On Mono, once the trial window closes, the main scan window looks enabled but ignores the mouse, so nothing in it can be clicked. It should respond to the mouse exactly as it does on .NET, without breaking other runtimes.

When the trial form closes, its FormClosing handler sets frmInOutScan.Enabled back to True. On .NET that is enough. On Mono, the main form was disabled while it loaded, and the native window behind it stays closed to mouse input even after Enabled flips back. Setting the property again probably does nothing new, because Mono's managed side already thinks the form is enabled. The fix has to reach the native layer, which is Mono's internal XplatUI.EnableWindow, called with the form's Handle and True.

XplatUI is internal and exists only in Mono's System.Windows.Forms assembly. So I look it up by reflection on GetType(Form).Assembly. When the lookup returns Nothing, as on .NET, the extra step is skipped. One edge case: if a Mono build lacks a non-public static EnableWindow, GetMethod returns Nothing and Invoke throws, so that signature is worth checking. A test should at least confirm that closing the form on .NET leaves frmInOutScan enabled and throws nothing.